VirtualPinDefinitionSymbol no longer gets AssignedTo and PinGroupEditMode for free from its interfaces, so the symbol layer fails to build or behaves differently. A virtual pin should answer both exactly as any other pin definition symbol does by default.

VirtualPinDefinitionSymbol is an abstract class that implements IPinDefinitionSymbol and, through it, ISymbol. It declares Kind, Name and its other members itself, but never AssignedTo or PinGroupEditMode. It probably relied on the interfaces to supply those. That shared default behaviour now lives in static helpers, ISymbolDefaults.AssignedTo and IPinDefinitionSymbolDefaults.PinGroupEditMode, which every implementer has to forward to. The same forwarding goes into the dummy symbols, FragmentSymbol, InstanceSymbol and the scoped symbols.

I'll add explicit interface implementations that pass `this` to those helpers. Explicit implementation keeps both members off the class's public surface, so callers still reach them only through the interface. Subclasses inherit the behaviour and don't each need to implement it. I fully qualify the names with global:: because this namespace already uses a relative Model prefix, and the qualified form avoids any ambiguity. Both members stay nullable. A test should check that a concrete virtual pin returns the same AssignedTo and PinGroupEditMode as the default helpers do for that pin.